The module-area page's control fields and one event handler have names that no longer agree with the rest of the page. That includes the code that builds and wires the controls, which is probably being updated alongside. The page should compile and wire up again against those names, with no change to what users see. Every caption, value, visibility rule and enabled state on the page must behave exactly as today. This matters because a name mismatch breaks the build or leaves handlers unattached. It also makes anyone reading the page guess which control is which.

Right now the page declares its controls as fields such as areaGroupBox, inputModePanel, placeFieldButton, detailsLinkLabel, shadingLabel, shadingEditorPanel, year2Label, startRoofToolButton, roofInfoLayout, orientationCaptionLabel, orientationValueLabel and tiltValueLabel. It also has a handler, OnOrientationChanged, that writes the editor value into Modulausrichtung and refreshes the azimuth hint. The roof refresh fills caption and value labels from the module area. The static-text setup fills shading and year captions. SetStartRoofEnabled toggles the tool button and context menu entry 4. The shading helper hides every child of childPanel except the shading editor panel and its label.

The need is consistency. The control-building code and the handler subscriptions refer to these members by name. If the names there differ from the field declarations, the page will not compile, or a handler will silently not be hooked up. So I am renaming to the set the rest of the page expects: mainGroupBox, moduleHeaderPanel, photoPlanButton, dimensioningLinkLabel, shadingHeaderLabel, shadingValuePanel, lossRowLabel, backupAreaButton and roofLayout. The three roof labels become roofCaptionLabel, generatorCaptionLabel and usedModuleCountCaptionLabel, and the handler becomes OnOrientationValueChanged. Some of these names read oddly next to the text they receive. For example, generatorCaptionLabel gets the formatted used-orientation string, and usedModuleCountCaptionLabel gets the formatted used-tilt string. I am keeping every assignment's source and format id exactly as it is, so the screen output does not move. Whether those names fit the controls' positions in the layout still needs a look where the controls are created.

I could instead rename the references elsewhere back to the current field names. But the other side probably carries more references, including layout, tooltips and subscriptions. Renaming the declarations plus the handful of uses here is the smaller, contained edit. I could also introduce aliases, but that would leave two names per control and make the confusion worse.

While touching the roof refresh, I am dropping the explicit object cast on the roofImageBox.Image assignment from GeneratePicture. That cast is redundant as long as the property accepts what GeneratePicture returns. I should confirm the property type compiles without it rather than assume.

Edge cases are all about not changing behaviour. The shading helper must still exclude exactly the panel and label that hold the shading editor. If I swapped which field refers to which control, shading would vanish along with the other children. SetStartRoofEnabled must still enable the same tool button, now called backupAreaButton, together with context menu index 4. The comment tying that literal to startRoofMenuItem's position stays valid because the menu item itself keeps its name. The early return for non-roof areas and the stand-mount visibility handling are untouched. Beyond this file, every place that subscribes OnOrientationChanged, including the orientationEditor's value-changed wiring, must move to the new handler name. Any remaining reference to the old field names anywhere in the partial class must be updated too, or the build fails.

A test should pin down the observable results. For a roof area, the orientation and tilt strings should appear in the same on-screen positions as before. The year captions and shading caption should land on the same controls. Toggling the start-roof state should enable and disable both the toolbar button and menu entry 4. Changing the orientation editor should still update Modulausrichtung and the azimuth hint, which proves the handler is still attached. The shading-only mode should leave the shading editor and its caption visible while hiding everything else in childPanel.